A new export schedule starts with an export mode and file format that don't match the values the rest of the schedule screens use, so its defaults can show up unselected or misread. New schedules should default to the same vocabulary, such as "Daily".

When no schedule is passed in, the view model fills defaults. Frequency is "Daily" and MonthlyDate is 1. ReportName comes from the entity name with slashes turned into dashes, and Enabled is true. ExportMode is "FILE" and FileFormat is ".Csv". The list view model is moving its comparisons to the capitalised names "Daily", "Weekly", "Monthly", "Custom" and "Range". So "FILE" and ".Csv" are probably leftovers from an older set of values that the pickers and the executor no longer know. I'll change the defaults to "Local" and "CSV". I won't add a translation layer, because one set of strings everywhere is simpler than mapping between two.

Schedules already saved with "FILE" or ".Csv" will still hold the old strings. Whoever reads these fields, probably the executor and the edit form, needs a look to decide whether those values must still be accepted or converted. A test should create a fresh schedule and check the defaults: "Daily", "Local", "CSV", and a report name like "A-R Export" for "A/R". It should also check that the list builds the daily summary for that schedule.